When the main window opens, its startup work does not happen: config settings are not loaded and the serial port is not configured. Once that startup runs, it also has to get through the serial-port setup on Mono, which does not implement the port's received-bytes threshold. The app needs to start cleanly on both .NET and Mono.

MDIParent1_Load has no Handles clause, so nothing wires it to the form's Load event. LoadConfigSettings, the COM port, baud rate and parity setup, and the scope's Format_Y_axis call therefore probably never run on startup. I'll add Handles MyBase.Load rather than wiring it in the constructor. That keeps it consistent with the other handlers, which declare their events with Handles. Other Handles clauses in the class still need a look, to confirm they point at menu items that actually exist.

Once the load runs, the unconditional comPort.ReceivedBytesThreshold = 1 becomes a problem. Mono implements neither the getter nor the setter, so the assignment would fail during startup. The value we want, 1, is already the port's default. I'll keep the wanted value in a named constant and assign it only when it differs from 1. That keeps the intent readable and the code .NET-correct if someone changes the threshold later. I won't use a try/catch, because that would hide other failures. A test should confirm that the form's Load runs the config load and port setup, and that nothing touches the threshold property while the constant is 1.